In the single-player branch of the counting-jump mini-game's game-over handling, the game-over screen reads the player's numberOver and Score from the wrong object. It should use the remaining player the screen is already shown for. Otherwise the displayed count and the pass/fail result can be wrong or fail.

When the game ends and we land in the else branch, the code builds the game-over screen for remainingPlayer. It passes remainingPlayer.color and later calls OnGameOver(remainingPlayer). But numberOverPlayer and scoreSingle come from players.entity, which is a different reference. Whatever players.entity resolves to, it is not clearly the same object as remainingPlayer. So the number and the success flag (numberOverPlayer >= scoreSingle) may come from another entity than the one whose colour is on screen. If it lacks Player or Score components, the lookup probably fails.

The fix is to read Player.numberOver and Score.Value from remainingPlayer, so the whole call to gameOverScreen.Display draws on one source. I'd rather not keep players.entity and try to make it line up with remainingPlayer. A test should set up a single remaining player with known numberOver and Score values. It should check that Display gets that numberOver and the matching success flag, both when numberOver equals the score and when it is below it.